Several things break through the HTTP API. A WAV in WAVE_FORMAT_EXTENSIBLE, such as 32-bit float at 32 kHz, cannot be fingerprinted or identified, though it is ordinary audio. A bad library name such as "a/b" or ".." should get a 400 whose error starts with "Invalid library name"; today it gives no such clear answer. Folder identification should answer 403 with code offline_identify_quota_exceeded when the offline allowance is already used up, like single-file identify, and start no job. Stream monitoring should report only whole windows and remove their capture WAVs.

When a WAV has to be sanitised, `WavSanitizer` opens it with NAudio's `WaveFileReader` and calls `ToSampleProvider()` on the reader directly. NAudio's sample providers do not accept WAVE_FORMAT_EXTENSIBLE, and ffmpeg writes `pcm_f32le` at 32 kHz in that format. So the sanitiser probably throws before it gets to resampling. My fix is to read the SubFormat from the extensible header's extra data. When `ExtraSize` is at least 22, I wrap the reader in a `RawSourceWaveStream` that declares the plain encoding with the same rate, channels, block align and bits. The existing resampling path then runs on that stream. I prefer this to shelling out to ffmpeg for every extensible file, because the data is already plain PCM or float and only needs relabelling. For a test, I encode a song and a clip at 32 kHz float. I check that the bytes at offset 20 are 0xFFFE, so the test really uses the extensible format. Then I upload the song and confirm that identifying the clip returns "Song A.wav".

The library endpoints pass names straight to `FingerprintStore`. The store raises `ArgumentException` for a name it rejects, and no endpoint catches it. I will catch that exception in setting the active library, listing tracks, deleting tracks, and in the identify upload. Each of them returns a 400 with the exception message. I am not adding a second copy of the validation in the endpoints, because the store's message already says what is wrong. The test sends "a/b" as the active name, ".." as a query parameter, and "a/b" as a form field on identify. It expects a 400 from all three and an error that starts with "Invalid library name".

Single-file identify already checks the offline allowance before it does any work. Folder identify creates a job without that check. I will move the 403 body into a shared `QuotaExceeded` helper so that both routes answer the same way. Folder identify checks once, up front, with `IsAtOrOverLimit`, because the total length of the folder is not known before the job runs. The test fills the recorded usage up to the licence maximum. It then expects a 403 with that code and a 204 from the current-job endpoint, which shows no job was queued.

The monitor test has to be stricter. Right now it polls until any row has type "match" and then checks the track. I want eight log rows, all matches on one track, each with a query length between 4.5 and 5.5 seconds. For each row I also want no WAV left in the temporary capture folder that starts with the row's timestamp. I allow about two seconds for deletion to catch up. I am switching to a single long generated melody so that no window crosses from one track into another, which would make the matches ambiguous.

`StaticFileServer` also needs changes. It serves one request at a time inside the accept loop. Saving a stream also starts its recording, so a second connection can wait behind the first. I will hand each request to its own task. The pacing should also behave like a live source. It sends a burst of about 16 seconds first, the way a live HLS player starts a few segments back, and then sends at real time instead of twice real time.

`TestAudio.Encode` needs optional ffmpeg output options. With no options it keeps the 128k bitrate default, so the existing mp3 callers stay the same.